The UI test harness cannot drive a real Save followed by Open of a project file. When a save or open dialog pops up, the harness closes it with an OK result, but the file name the test preset is never taken, so nothing is written or read. A dialog that opens a second time is also not answered at all. The text dump used for assertions also misses the contents of data grids, such as the load table. Round-trip tests of project files need all three to work.

Watch runs repeatedly. It records the forms it has answered in Handled and sets f.DialogResult to the configured answer, turning OK into Yes for Yes/No-style message boxes. A file dialog reuses the same native window each time it opens, so once its form is in Handled it is never answered again, and a test that saves and then opens probably hangs on the second dialog. I drop entries from Handled that are no longer visible before scanning. Setting DialogResult just closes the file dialog as if OK were pressed, but the dialog probably only commits the FileName set on SaveFileDlg or OpenFileDlg when its own OK button handles the click. So for an OK answer on a form whose type is nested in CommonDialog and has an AcceptButton, I post AcceptButton.PerformClick through BeginInvoke instead. That keeps the click out of the timer callback. Every other dialog still gets DialogResult directly.

The text collector walks controls by their Text, and a DataGridView's cells have none. So I add each cell's FormattedValue for DataGridView controls. The MainForm load path also has to push the restored zone-count selection into the model. The new project-file test should pin down that the loads, the span and support, the zone count and the other inputs come back unchanged after Save and Open.